The cylinder group created message carries its mapped cylinders as an observable collection of a UI-model item type. Message classes should not depend on UI types. Subscribers in other layers should get the plain cylinder data model instead.

Today CylinderGroupCreatedMessage takes and exposes MappedCylinders as an ObservableCollection of CylinderInCylinderGroupItem. That type lives in ElvoTor.UIModel.Cylinders, so the messages namespace has to import a UI-model namespace. Any subscriber that reads the message is then tied to that wrapper, even if it only wants the cylinders. I'll change the parameter and property to a List of Cylinder from ElvoTor.DataModel, which the file already imports. That lets me drop the UIModel and ObjectModel usings in favour of System.Collections.Generic. A plain list is enough here because the message is a snapshot. Nobody should be observing changes on it.

The same change is already made in CylinderGroupUpdatedMessage, so the two messages stay consistent. Every publisher of these messages will have to map the UI items to their Cylinder before sending, and that needs checking at each call site. Subscribers that currently read CylinderInCylinderGroupItem members also need updating. A test should check that the list passed to the constructor is the list the property returns.